The application scene's CApplication gets only three line-art textures, so the colouring screen offers just three pictures. Please add a fourth, clearly different picture: a square frame with a small circle in the middle. That gives more choice when colouring, and gives the tests another picture to exercise.

The scene builder assigns CApplication.textures from LineArt(0), LineArt(1) and LineArt(2). LineArt chooses a black-on-white pattern by kind. Kind 0 draws two rings, at d of 110 and 60. Kind 1 draws a repeating grid. Every other kind falls to the final branch, which draws a border plus the two diagonals. If I call LineArt(3) without adding a branch, it just produces the same image as kind 2, so I need a real pattern for 3.

I will add a kind 3 branch before the catch-all else. It marks a pixel as line where the Chebyshev distance from the point (128,128) is within 3 of 100, which gives a square outline, or where d is within 3 of 40, which gives a small ring. Adding a branch keeps LineArt's shape and strokes the same as the other kinds. I assume d is the distance from the centre, as kind 0 uses it; I should check that, and also that n is at least 256 so the square fits. Then I pass four textures in the array. A test should check that the picker offers four pictures and that picture 3 differs from picture 2.